The division methods on BigNumber (DesIgnorDecimal, both Des overloads that return nothing, and the Des overload that returns a float) call their argument "dividend". It is actually the divisor, the number that `this` is divided by. The comments repeat the mistake: in Chinese they say the "被除数" (dividend) must not be zero, when the rule is about the divisor. Anyone reading the code or calling these methods is told the opposite of the truth about which operand is which. Please fix the names and comments so they describe the operands correctly, without changing how division behaves.

Each of these methods divides `this` by its argument. The quotient is written back into `this`, except in the float overload, which returns it. Inside DesIgnorDecimal the argument drives everything. It sets the sign through comparing bPositive values, and it is the subject of the early return when it is exactly "1". It is compared with `this` through CompareOther. Its leading digit x1 gives the trial quotient. It is multiplied by candidate digits j and subtracted from the calculate window. So the argument is plainly the divisor, and naming it "dividend" inverts the meaning. The same naming runs through Des(BigNumber, bool), Des(string, bool), whose string parameter is sDividend, and Des(BigNumber) returning float.

The cause is only in naming and comments. The arithmetic is already correct for divisor semantics. I want a pure rename: the parameter becomes divisor in every overload, sDividend becomes sDivisor, the local bignumberdividend becomes bignumberdivisor, and dividendDecimals in the Des branch for integer divided by decimal becomes divisorDecimals. The two comments that say the "被除数" (dividend) cannot be zero should say "除数" (divisor), because a zero divisor is the case that fails. One option is to swap the semantics instead, making the argument the dividend and `this` the divisor. That would break every caller and would contradict how the code really computes, so I am not doing it.

The rename has to be complete and consistent in each method body. Des reassigns its parameter to a pooled copy through BigNumberPool.Copy before calling MutTen on it. After the rename, that reassignment must still point at the renamed parameter, so that the copy is what gets scaled and not the caller's object. The variable named divisorlength in DesIgnorDecimal already holds the argument's length. After the rename it matches its source. I am leaving tempResult, startlen, x1 and the other locals as they are, because their names are not wrong.

C# callers that pass the argument by name would break, because the parameter name is part of the call syntax for named arguments. Anyone writing Des(dividend: x) would fail to compile. I should search the project for named-argument uses of these methods and update them. Positional calls are unaffected. The string overload is the same: only sDividend: call sites would need edits.

Behaviour does not change. The early returns, the sign computation, the decimal scaling by Math.Max of the two decimal lengths, and the saveDecimalnum flow all stay the same, as do the literal indices into calculate, such as 149. I should not touch the nearby quirks either, like the `if (x1 == 0)` guard before `temp / x1`. This task is about naming, and folding in behavioural edits would make review harder.

For tests, it helps to pin down that the operand order is unchanged. Dividing 10 by 3 should give 3, and dividing 3 by 10 should give 0, with truncation and no rounding. Dividing by exactly 1 should return `this` unchanged, with the right sign. Equal operands should give 1. Cases where one or both operands have decimal parts should go through each Des branch, and the string overload should match the BigNumber overload. The float Des should return 1.0f for equal values. If those results match before and after, the rename is safe.